The Gateway, Pelravo and Founder brand classes show the placeholder names "Brightline", "quadeLios" and "Northwind" in their titles. The real brand names should appear there, taken from the shared brand constants. The test that makes sure the UI-top signal reaches only the active brand's window also covers only the Calmelix Bell title. It should cover these brands too, so a title mismatch gets caught.

Right now CBrandGW, CBrandeMa and CBrandFD each hard-code their m_szTitle and m_szBrandName as literals with the wrong names, which differ from the names in eRyConstants. I'll point the title and brand name at the matching eRyConstants fields so the constants stay the single source. The brand-mapping tests then expect "Gateway Recovery Management", "pelraVo Recovery Management" and "Founder Recovery Management", and ReplaceAcereRecoveryWording on CBrandGW should give the Gateway wording.

The SeteRyUITop test today builds a window titled with BRAND_FULLNAME_CALMELIXBELL and passes explicit brands. A title that is hard-coded like that would never catch this kind of drift. I'll turn the test into a theory over "Gateway", "Pelravo" and "Founder". Each case sets the brand with TestEnv.SetBrand and takes the window title from CBrandBase.GetBrandFnObj(96).m_szTitle, so the title comes from the same brand object. First it calls SeteRyUITop with ALRIRIO, a different brand, then the parameterless overload for the current brand. It should still assert that the form gets at least one signal, checking again for a second signal within 0.5. I still need to confirm that TestEnv.SetBrand feeds into GetBrandFnObj and gets reset between cases.